Using ソウルポイント回復３０ or ソウルポイント回復１００ on a cat always restores 50 SP, the same as the skill03 item, no matter which one is chosen. Each item should restore its own amount, never push SP past the cat's maximum, and the heal message should report the SP actually gained so players see what happened.

Every SP-recovery item currently heals 50, which matches skill03, so the heal amount probably comes from that one skill instead of the skill tied to the item being used. The existing test only covers the 50-point item, which is why this went unnoticed. I want a test that covers the other two items and pins down the behaviour; whatever the fix turns out to be, it should read each item's own skill amount rather than special-casing the two names.

The test starts with one cat and two of each item. It drains SP with SP_Add(-spMax), then uses the 30 item through the item list, the confirm button and the cat picker, and checks that sp is exactly 30. It closes the dialog with button0 and uses the 100 item. At that point sp should equal spMax, not 130. The hotdogutils_sp_healed message should show spMax - 30, the amount actually gained, not the nominal 100. This relies on 30 + 100 reaching spMax for a starting cat, which I should confirm. Draining first keeps the first check independent of the cat's starting SP.